Spline snapping no longer builds now that the snapping tolerance on AnimationDesignGraphicWindow is no longer an integer. Spline snapping should keep working and use the current tolerance setting, so that point snapping to splines behaves as before.

When snap-to-spline or snap-to-object is on, and every mesh and guide candidate has failed, the snap code calls Util.GetSplineSnapPoint. It wraps AnimationDesignGraphicWindow.snappingTolerance in a new ReferenceInt. That constructor takes an int, but the tolerance field has probably changed elsewhere to a non-integer type. The call therefore no longer compiles, and nothing converts the value implicitly.

The smallest fix is an explicit (int) cast at this call site. The other route would be to change ReferenceInt or the GetSplineSnapPoint signature to take a fractional tolerance. That would spread into every caller of the spline snap code, and the distance search there is probably pixel-based anyway. The catch is that the cast truncates toward zero, so a fractional tolerance loses its fraction, and a value below one becomes zero and could stop spline snapping. I still need to check that other readers of snappingTolerance compile and agree with this. A test should pin down that the spline snap point is still found inside the tolerance and that a fractional setting gives the truncated pixel radius.